Texture loading across the game's screens uses bare integers such as 0 and 4. A reader cannot tell which image each number means, and a slip is easy to make. Every texture load should name the asset it wants, so the code reads clearly and is harder to get wrong.

In this screen's constructor, the sprite sheet is loaded with LoadTexture(0) and the XP bar with LoadTexture(4). The same pattern runs through every state that loads a texture: MixState, ForgeState, PurchaseState, StatState, the character create and delete screens, the grinding and farming screens, and the title and logo screens. Those other screens use 1, 2, 3, 5, 6 and 7 for backgrounds, the vertical energy bar, the backdrop, the logo and the title. The documentation for IAssetInterface even explains the ids by hand. The cause is that nothing ties a number to its image.

I am replacing each literal with a named int constant on AssetManager, such as TEXTURE_GAME_SPRITES and TEXTURE_XP_BAR. I am not switching to an enum, because LoadTexture still takes an int and changing the interface signature would touch every implementer for no gain here. Each constant must keep the exact value of the literal it replaces, so no screen loads a different texture. I will update the interface summary to point at the constants. A test should check that each constant equals its old id, for example that TEXTURE_GAME_SPRITES is 0 and TEXTURE_XP_BAR is 4.